The random champion/lane button can be clicked again while a pick is still running, for example while the champion list is still loading on first use. That starts overlapping picks. The button should be disabled until the current pick finishes.

Right now `getRandomChampionLaneComboCommandExecute` is an async void handler. When `_championList` is null it awaits `InitAsync`, then calls `getRandomLane`. Nothing stops the command from running again while that await is in progress, so repeated clicks can start several loads and picks at once. I want a bindable flag on the view model: it is cleared when the handler starts and set again after `getRandomLane`. I'm putting it in a small `ClientState` ObservableObject exposed read-only from `MainWindowViewModel`, so client-related UI state has its own place and the view can bind the button's enabled state to `ClientState.CanRandomize`. The other option is to give the RelayCommand a can-execute predicate and refresh it by hand. That works too, but a plain property is simpler to bind and to check.

The flag starts out false. I need to check how the button behaves before the first pick, and how the view binds to it, since that binding lives in the view and still needs a look. I also need to check whether any path in the handler returns early and skips resetting the flag. A test should confirm that `CanRandomize` is false while `InitAsync` is pending and true once the pick completes.